The reporting data library cannot be built without the Syncfusion components, because the report class exposes a summary creator that depends on them. That blocks building and testing report persistence on its own. The library should compile without Syncfusion while Syncfusion builds keep full behaviour.

Report currently always holds a SummaryCreator field and a public SummaryCreator property. The summary creator probably relies on Syncfusion, so anything that references this assembly pulls that dependency in. I will put the field and property under a SYNCFUSION conditional symbol. That is lighter than moving the summary logic elsewhere, and Syncfusion builds still see the same API. I still need to check every caller of Report.SummaryCreator: each one must sit in a Syncfusion-only project or behind the same guard, and the symbol must be defined in the projects that expect it.

This file also declares SortTypes, with members ASC, DSC and NONE in that order. The other sort enum definition in the library starts at NONE and also differs by its added aliases, so keeping two conflicting definitions makes no sense. I will delete the one here. There is an edge case: the two declarations order their members differently. If that standalone enum is the one SortTypes now resolves to, the numeric values shift, and anything stored as numbers would read back wrong. I need to check that before relying on it. Tests should build a report, save and reload it through the persistence manager, and confirm the sort and join settings survive the round trip.